The category bar code is hard to read because many internal names say nothing about what they hold. The worst case is the `Index` field on `Category`. It reads like a position in the collection, but the tests use it as a y-coordinate: they click and sample pixels at `Index + 5` to reach a header. Other fields, such as `headerGp`, `activeFill`, `hitLayer`, `flpChild` and the constructor parameter `branch`, are just as unclear. Rename these so each name says what it holds, and keep behaviour exactly as it is. The test suite should still pass, and its coordinate arithmetic should read plainly.

`Category.Index` is an internal int. The tests in this file pass it as a vertical coordinate. They call `host.ScreenPixel(5, b.Index)`, `host.ClickAt(10, b.Index + 5)` and `bmp.GetPixel(..., a.Index + 2)`. So the field probably holds the top edge of the category's header row after layout, not its ordinal. `SelectedIndex` is the real ordinal. Having two "index" concepts on the bar and the category invites someone to write `cats[b.Index]` and get nonsense. The fix is a rename to `HeaderTop`. That name says the value is a pixel offset and matches how most callers already add small offsets to it.

I'm not changing what the value means, only its name. I don't want to turn it into a property, or derive it from `Bounds`, which already exists. Either would change layout semantics, and the intent here is no behaviour change. The field stays `internal int`, so the rename reaches the class that assigns it during layout and painting, plus every test that reads it. Those tests sit in this file and several sibling test files. The uses include the hover check at `PaintRectangle.Width - 12`, the pressed-state colour checks and the click-selection tests. Any missed use fails to compile, so the compiler finds them all.

I'm doing the same cleanup on the bar while I'm here. `headerGp` and `activeFill` become `frameEdges` and `buttonEdges`. The static `categoryGps` table becomes `pressedEdges`. The hit-tracking fields become `lastHit`, `lastHitIndex`, `enteredCategory` and `capturedCategory`. `Update2` becomes `UpdateForContainer`, and the paint local `r0` becomes `headerRect`. `RaiseClick` gets `categoryEvent`, `x` and `y` in place of `flags`, `par` and `rop`. In `Categories` and the `Category` constructor, `branch` becomes `bar`. The meaning of the hit-tracking fields is my reading of how they are used, so I need to confirm each against its assignments before I commit to the names. All of these are private or internal, and `RaiseClick`'s parameters are internal, so no public API moves.

For tests, I'm not adding new assertions. The existing pixel and click tests already check header positions end to end: the colour at `HeaderTop`, the active flag after a click, and the event sequence containing only `CategoryChanged`. If they pass unchanged apart from the new name, that shows the rename kept behaviour intact. The one thing to watch is that no test, nor any reflection or serialization in `IPersistable`, refers to the old field names by string. That still needs a check.